The About window's open source licences view has no check that it actually lists the third-party packages the program ships with, such as NLog and Npgsql. A check is wanted so the licence notice stays accurate for users as dependencies change.

The test class already checks things like the CCTV provider names against StandardView.CctvProviders. Nothing checks that the licence document behind the About window mentions what we bundle. AboutView reads an RTF under "Licenses\open source" next to the program. OpenSourceLicensesView takes that path and shows the text in a RichTextBox. I'll build the path the same way, from the directory of the test assembly, so the test sees the same file layout as the real program. That is probably true only if the build copies the Licenses folder into the test output, which I still need to confirm.

I prefer reading the text from the view's RichTextBox over parsing the RTF myself. That way the check also covers the view loading the file and rendering its text. The view is disposable, so it goes in a using block. The test pins exact strings: "NLog 4.7.15: BSD 3-Clause License" and "Npgsql 4.1.2: PostgreSQL License". Because the versions are part of the strings, a package upgrade will fail the test until the licence file is updated too. That is the intent.